When float items are collected, Start_Time is taken from a fresh clock reading. It therefore lands slightly after End_Time, and after device_time, for the same tick. Each float item's Start_Time should match End_Time and the tick's single timestamp, so that published records are consistent.

In the collection loop, currentTimestamp is read once from DateTime.Now and formatted into endTimeString. The comment says that this one reading is meant to serve as device_time and as End_Time for the float items. The float branch builds each OperationData with End_Time taken from endTime, but Start_Time calls DateTime.Now again. Because the PLC reads sit in between, Start_Time is later than End_Time, sometimes by a lot on a slow read. That makes the interval negative and breaks any downstream duration maths.

The smallest fix is to format endTime for Start_Time as well, using the same "yyyy-MM-dd HH:mm:ss.fff" format, and to update the comment so it says the reading serves as both Start_Time and End_Time. I am not trying to measure a real start here, because a float sample is instantaneous. A test should check that each float item's Start_Time equals its End_Time and never comes after it.